The login window starts loading the node list while it is still being constructed, before it is shown or has a window handle. A Login that is created but never shown, or whose node load finishes early, can then hit the UI before the form exists. Node loading should begin only when the login window actually loads.

Right now the Login constructor sets up the SOAP header on WebSer and then creates and starts NodeThread, running SThreadProcNode with SBindNodeCallBack bound to SetNode. Nothing waits for the form to load first. SThreadProcNode probably hands its result back through that callback onto the UI thread. If so, it can fire before the handle exists, or against a form that is only constructed and then disposed. The UI tests create Login forms and tear them down, so this matters there.

I'll leave the header setup in the constructor and move the thread creation, callback binding, background flag, priority and start into Login_Load, ahead of Log.WriteLogBegin and the system check. That way the worker never runs without a live form. I'm not adding guards such as checking IsHandleCreated inside SetNode. Those would still let a thread run for forms that are never shown.

The test harness's cleanup, which now closes forms before disposing them, should stay in step with this. Tests should pin down that wrong-password retries, the inactive-account message and the server-down path all still behave once the form is shown.